The message-type name reported for each PD message is sometimes not the name we expect. This shows up in assertion packet data, logs, message lists and name comparisons. Every place should give the same, predictable name for a message type. Reports and name-based checks such as the "SourceCap" and "EPR_Source_Capabilities" cases depend on it.

When this controller builds a CClinePktData for each assertion message, it passes msgType.ToString() as the message-type string. My reading is that SelvaDex.MsgType probably has members that share a numeric value. For such a value, enum ToString does not promise which of the names it returns. So the string can differ from the intended name, and any code that matches on that text can go wrong. Other files do exactly this: the KeyMsg de-duplication and the switch on "SourceCap" / "EPR_Source_Capabilities".

Renaming or removing enum members would ripple through the decoder. Patching single call sites would leave the others inconsistent. Instead I route every message-type-to-text conversion through one DeclaredName() helper, brought in from AppFrameWork, and apply it at all call sites in every project. Here only msgType changes. sopType, msgDataRole and msgPwrRole keep ToString(). A value outside the enum, for example one cast from a byte, still needs a readable fallback, and I need to check the helper handles that. A test should go through every MsgType member and check the name in an assertion packet, especially for any value shared by more than one name.